Several string comparisons in the XML option model call ToString() on values that are already strings. This makes the matching logic for tooltips and dependent option IDs harder to read. Please tidy these comparisons without changing how they behave.

Two spots in the option model call ToString() on values that are probably already strings. One is the tooltip merge check, which calls it on isdOption.Tooltip. The other is the dependent-ID lookup, which calls it on optionDependentId before ToLower. Since tooltip.ToString().Contains(isdOption.Tooltip) already compiles, Tooltip is almost certainly a string, so ToString() there only returns the same instance. I drop the call on those two values. I keep option.ID.ToString(), because I cannot be sure ID is a string. I also keep tooltip.ToString(), because tooltip is a builder. The same kind of cleanup is happening in the tree view and utilities code.

Behaviour should not change. When the value is null, ToString() throws a NullReferenceException, and so do Contains and ToLower, so null inputs fail the same way as before. The containment checks and the lower-case comparison stay the same. A quick test should pin this down. It should confirm that a tooltip already contained in the other text is not appended again. It should also confirm that a dependent ID differing only in case or surrounding braces still matches.